When automation sends a silent transcode job while Elnenor is online and names no target bin, the job ignores the asset's bin settings. The parent bin's library options (creation mode, whether to delete the source asset, and the transcode folder) are never picked up. Silent jobs run unattended, so a misplaced output file or a kept source only comes to light later. Silent jobs should follow the parent bin's options online exactly as they already do offline. A test should lock this in.

In the Archive section of the transcode helper, libraryOptions defaults to obj.ParentObject.LibraryOptions only when Elnenor is offline (guarded by !CasStatics.IsElnenorOnline). The comment next to it admits that online, with no target bin, libraryOptions stays null. The silent branches further down read libraryOptions to decide the AssetCreationMode, DeleteSourceAsset and the TargetFilePathUnc folder. With null options, a silent online job can't see the bin's DeleteSourceAsset flag or its TargetFolder location, and it probably falls back to defaults.

The smallest fix is to drop the online check and take the parent's options whenever a parent exists. A target bin, when one is given, still replaces them further down. I could instead patch each silent branch to fetch the parent's options itself. That would scatter the same lookup around and leave the non-silent online path with a null it may not expect. One default point keeps the precedence clear: parent first, target bin over it. The non-silent online path will now also see non-null options, so I still need to check that nothing there depended on the null. An asset without a parent keeps the null as before.

The test runs online with a bin that has DeleteSourceAsset true, TranscodeFileLocation set to TargetFolder and a UNC transcode folder. It sends a silent job with the same bin as target and a simple H264 profile. It should pin AssetCreationMode as CreateNew, DeleteSourceAsset as true, and the target path as the bin folder joined with the source file's base name and the .mp4 extension. It must reset IsElnenorOnline in a finally block so the global flag doesn't leak into other tests.